Plain messages (and the error messages that go through the same path) appear as native message boxes. These do not behave like the application's own dialogs and cannot be answered the same way by the dialog-driving tests. The Duo two-factor prompt is also awkward: it has one dropdown for the device and a second dropdown for the factor, and that second dropdown is hidden when factors are not offered. Messages should use the application's own dialog style with a single OK button. The Duo prompt should show one list where each row names a device and a factor, so the whole choice is a single pick.

Right now ShowMessage calls MessageBox.Show with the application name as caption. The Duo prompt builds two ComboBoxes. The device list repopulates the factor list on SelectedIndexChanged, and the factor list's Visible follows showFactors. The result is canceled if the dialog isn't OK or either combo has no selection. A native message box is not one of our forms, so a harness that scans open forms, picks list rows by their text and clicks buttons by caption cannot reach it. The chained ComboBoxes are also something such a harness would have to drive in two dependent steps. DialogForm already takes a title, a control array and button/result pairs, so I'll use it for messages: an auto-sized Label plus an "OK" button returning DialogResult.OK.

For Duo I'll flatten the choices up front into (Device, Factor) pairs. Each device contributes all its Factors when showFactors is true, otherwise only the first, via Take. I'll show them in a ListBox as "Name: factor" and select the first row when there is one. This keeps the "first factor only" rule in the data, not in a hidden control, and the doc comment should say so. On OK I map SelectedIndex back into the pairs array, so the display text never has to be parsed.

Edge cases: a device with no factors now yields no row at all, where before it could be selected and then fail for lack of a factor. If nothing is available, SelectedIndex stays -1 and the call reports canceled. On cancel I'll return null and default instead of whatever device was selected, so callers probably need a check that they don't rely on the device after a cancel. The error-message path elsewhere should route through ShowMessage too. A test should answer the Duo dialog by picking a row such as "Device: factor" and check that the matching pair comes back. It should also check that with showFactors false only first factors are listed, and that a message dialog's text is seen and closed with OK.